The warehouse data-entry form reads and writes control state through helper selectors whose names say nothing about what they touch: Slot08, Slot09, Delta, CheckedProperty, DefaultFilter, PostedRule, Delimiter, AutoLoadFlag. Reviewers cannot tell whether a call cancels validation, checks a box, shows a field or joins text, so it is hard to confirm that the code matches its own comments. Each call should name the member it really acts on, such as a check box's checked state, a field's visibility or the event's cancel flag. The same renaming is wanted across the related forms and reports.

This form talks to its controls only through helper calls such as SlotHolderV.Apply, WorkbookHolder.MoveNext, MenuItems.SetFlag and InstanceHolder26.Concatenate. The last argument of each picks the member to read or write. Right now those picks carry placeholder names. The validation chain passes SlotHolderV.Slot08 seven times. The confirm check box is read with WorkbookHolder.Delta, and it is written with SlotHolderV.Slot09. The set-off account and the due date get SlotHolderV.CheckedProperty. The comments around these calls describe clear behaviour, but nothing in the names lets me check that behaviour.

The validating handler shows the problem most clearly. Its comment says each check runs only while e.Cancel is still false, so the first failure stops the rest. That only holds if the selector in each Apply call writes the event's Cancel flag, and "Slot08" does not say so. I am naming that selector SlotHolderV.Cancel, so the guard `e.Cancel == false` and the write it protects plainly refer to the same flag. The confirm box state becomes WorkbookHolder.Checked where it is read and SlotHolderV.Checked where OnDataRowChanged and OnDueDateChanged set it. The radio flags in OnDataRowChanged become MenuItems.Checked.

The confirm-box handler needs the most care. Its comment says f carries the confirm state so that the set-off account and the due date always get the same value. Reading the rest of that handler, the meaning is that both controls are shown or hidden together with the box. A "checked" property on a search control does not fit that. So the selector for those two calls becomes SlotHolderV.Visible. I still need to look at what the old CheckedProperty resolved to, so I know whether this is a rename or an actual change in behaviour. The unchecked branch still clears dueDate.DateValue to 0. The checked branch still fills in today only when no date is set.

I am not wrapping the helpers in local properties or writing the control members directly in this file. The other forms and reports go through the same holder types, and they need the same clarity. Fixing the names where the selectors are defined keeps every caller consistent: InstanceHolder26.Concat, ProductCategories.Length, SharedStateO.ToBooleanOperation, PublicMessages unchanged. Those definitions live outside this file and have to change alongside it. The companion service, report and education forms pick up the same names, for example Concat, Checked, Enabled, Visible and Cell value selectors. Any further caller of the old names probably also needs updating, and the build will surface those.

There are a few edge cases. The two thresholds are different. The validating handler rejects a due date below 5 when the box is checked. OnDueDateChanged checks the box only when the date is above 10. Both comparisons stay exactly as they are. The posted toggle is still prepared with the negated evaluation of the first row's field. The query in OnFormLoad is still built from the same three pieces, now joined through the Concat selector. OnDataRowChanged still compares the category text against zero with `> 0`.

Tests should pin down several behaviours. A failing lock date or account check sets e.Cancel and stops the later checks, so only one message appears. With the box checked and a due date below 5, only the due-date error is shown. Toggling the box shows or hides SrhSetoffAcc and the due-date field together. Unchecking zeroes the due date, while checking keeps an existing date. A due date above 10 checks the box. Loading a row with the relevant fields filled in checks the radios and the confirm box.